When a user changes a tool's options while it is open, for example the last-used CAN network, and then closes the tool, those changes are not written to the options file beside the tool. On reopening, the earlier options come back. The options should be saved as the tool closes, so reopening brings back what the user last set. If the save fails, for instance because something is in the way of the options file, the user should be told, and the tool should close regardless instead of leaving the user stuck.

Closing a tool in FileManagementService checks whether it can close, traces "Closing tool:", raises ToolDocumentClosing, clears ToolDocument and runs the closed callbacks. Nothing in that path writes UserOptionsStore or DeveloperOptionsStore back to disk. Whatever the user changed while the tool was open is lost, and the next open reads the old options file. I'll add a private SaveToolOptions step just before ToolDocumentClosing fires. At that point the document's FileName is still known and the stores still hold the tool's options. It calls SaveOptionsToFile on both singletons with the tool's file name. A tool that was never saved has a null FileName, so the step returns early because there is no file to write beside.

A failed save must not stop the tool from closing. Throwing out of CloseTool would leave the user with a tool they cannot close. So I catch the exception, trace it, and call _userInteraction.DisplayError with the product name and a message that starts "Error saving the options of the tool '<name>'" followed by the exception text. The close then continues as normal. I could have pushed the save into a ToolDocumentClosing handler, but doing it inside the close path keeps reporting in one place and keeps the order fixed. The data-log options save in the view model gets the same treatment: it reports a failure instead of throwing.

The test builds a FileManagementService with a mocked IUserInteraction and writes a real .wtool file. It opens the tool, sets LastUsedCanNetworkName to "CAN 7", closes, and reopens. It then checks that the status is InitializedFromOptionFile and that the value is "CAN 7". For the failure case it deletes the .wusop file and puts a directory at that path, changes the option, and asserts that CloseTool returns true, that ToolDocument is null, and that DisplayError was called with the expected prefix. Opening the tool adds its path to the recently used tools list, and other tests that use the user folder expect that list unchanged, so the test removes the path again at the end.